The runes tutorial condition still reads its unlock level from the tutorial configuration and treats the player level as nullable. Unlock levels are now meant to come from one central content-gating source. The runes step should use that source so its unlock stays consistent with the other gated features.

Today the runes condition's IsConditionFulfilled gets TutorialConfigurationService and compares player.Level.Value against GetRunesUnlockLevel(). Unlock rules are moving into a shared content-gate service. The sibling hero-upgrade and PvP conditions are switching over too, so this condition's config lookup would soon be stale. The player level also no longer looks like a nullable wrapper; other VOs such as HeroVO are dropping .Value. So player.Level becomes a plain comparison against ContentGateService.GetContentUnlockLevel(ContentGateTypes.Runes). I need the ContentGate helpers and services usings in place of the tutorial services one.

I keep the level comparison here instead of calling IsContentUnlocked, which the PvP condition uses. That keeps it parallel to the hero-upgrade condition and keeps the >= boundary explicit. The missing null check on the current player stays as it is, as the comment notes. A test should pin down that a player exactly at the configured runes level passes, one level below fails, and that the Runes gate type is the one queried.